Running data store maintenance a second time on a target does not end well once the first run has already linked a backup set's files into the store. Maintenance gets rerun routinely, on the same store and with the same existing backup sets. So a second pass, after the worker is reset, should finish successfully just as the first one does, not fail on work already done.

Today DataStoreMaintainanceWorker is built from a DataStore over the target folder and the file system, and is given ExistingBackupSets. Run(false) executes it, and Reset should make it ready to go again. The first run against a fresh backup set links that set's files into the store. The trouble probably starts on the next run: the worker likely treats files that are already hardlinked to store entries as new work and trips over links or store files that already exist. Reset may also leave state from the first pass behind. I still need to look at the worker to see which of these it is. I want to fix this in the worker so that already-linked files count as done, rather than making callers avoid a second run.

The test should be an integration test. It uses the existing Backup and Definition helpers to create set "one", then reads it back with BackupSetTO.Read. It runs maintenance and asserts FinishedSuccessful, which separates a second-run failure from a first-run one. Then it calls Reset, runs again, and asserts FinishedSuccessful. The test needs the Workers.DS and GardeNo.Worker namespaces, for the worker and for WorkerState. I give DataStore a Store alias so the type name is not confused with the DS namespaces.